Match types are compared and assigned as bare integers (1, 5, 6, 8) in scripts such as the progression menu, the retry/quit screen, the tutorial menu, options and player input. Readers cannot tell which mode each number means, and a wrong literal goes unnoticed. Every mode check should name its mode.

In this script, three coroutines wait in a loop and then load a scene only when `SkullptorScript.theSkullptor.matchType == 5`. The first loads `levelManager.nextLevel`, the second reloads the active build index, and the third loads scene 33. Nothing says that 5 means the arena mode. The same kind of literal shows up elsewhere: 6 for the endurance score tab, 1 for the tutorial, 8 for the credits/open path. I am putting named constants on `SkullptorScript` and using them everywhere the raw numbers appear. I am not switching to an enum, because `matchType` is an int that many scripts read and assign, and changing its type would spread further than this cleanup needs to.

The values have to stay the same: `MATCHTYPE_ARENA` must equal 5, `MATCHTYPE_FRENZY` 6, `MATCHTYPE_TUTORIAL` 1 and `MATCHTYPE_OPEN` 8, so behaviour does not change. Scene indices such as 33 stay as literals. A check should confirm that each constant holds its old number, and that the arena path here still loads the same scenes. Other numeric uses of `matchType` in the project probably still need a look.